Several formulas in the equations tree show their input boxes but never produce an answer when Calculate is pressed. These are the step-label group's items 18 to 22 and the key-layout group's items from 26 onward. A user who picks one, fills in the known values and calculates gets an empty result. Each of these items should solve through the formula its layout belongs to, as the rest of their groups already do. Tree groups that have no solver should still do nothing, and they should stop cleanly without any message.

In the dispatcher, parent group 12 calls RecalculateValue with index + 37 when index is below 17, and with index + 220 when index is 22 or more. Indices 17 to 21, which are SetStepLabels cases 18 to 22, fall between those branches and call nothing. Group 13 calls SolveFormula with index + 76 only when index is below 25, so ShowKeyLayout cases 26 to 47 are never solved. The layout cases for these items do have solver counterparts, but those counterparts run in descending order. SetStepLabels 18 to 22 pair with RecalculateValue 36 down to 32, and ShowKeyLayout 26 to 47 pair with SolveFormula 75 down to 54. That ordering is why a simple offset never reached them.

I'll add a descending mapping for each range. In group 12, an index below 22 maps to 53 - index, so 17 gives 36 and 21 gives 32. In group 13, an index of 25 or more maps to 100 - index, so 25 gives 75 and 46 gives 54. I'd rather compute these than add a lookup table, because both tables list the cases in the same order and the offsets read directly off that order. IIf evaluates both arms, but both are plain integer arithmetic, so that is harmless.

Groups with no solver currently drop through the Select into the message check and whatever follows it. A Case Else that exits makes the "solves nothing" path explicit. The header comment has to be updated so it describes the new ranges. Tests should select group 12 item 17 with 2, 3, 4, where the product of three gives 24. They should also select group 13's last item with 1 and 4, where 1 / (1 - 1/4) gives 1.333. Both cases should solve the first box.